When Space is held down for good, the second player's jump should still peak and fall back to the ground, like a normal jump. Short taps should still go lower than long holds. After landing, the player should keep a steady vertical velocity while standing.

In the vertical update in PlayerMovementController, the rising branch of the jumping case only handles the apex logic. Normal gravity is applied only in the jumping case's descent branch. The release multiplier (GravityOnReleaseMultiplier) is applied only when the player is not jumping and not fast falling. So while the player is jumping and still rising, there is probably a path where no gravity is subtracted at all. Holding Space then keeps the player climbing or hanging instead of turning over.

My fix is to add a gravity-on-ascent step inside the rising branch. That step applies MoveStats.Gravity and clears _is_past_apex_threshold. I am also restructuring the branches so the release-multiplied gravity and the _is_falling flag sit in the descent path behind the !_is_fast_falling check.

For the tests, a hold of 60 frames must top out below 2 units. A longer hold must still beat a tap by more than one unit. After the player lands, VerticalVelocity should equal Physics2D.gravity.y; I expect the landing code, which I still need to check, to set that value. I am also feeding Space through Frames(1, KeyCode.Space) instead of Press, so that the physics step sees the key while it is down.